When a firmware update fails for any reason other than the firmware not fitting on the device, the error is only logged. The update is then treated as complete: the screen can move forward and the user is never told that anything went wrong. Such a failure should be reported to the user as a failed update, and the screen should not advance, so they can reconnect and start again. Also, retrying after freeing space should not react twice to each device change. Install-rate estimates should reflect only the install phase, not the download.

In the worker's DoWork, the catch block sets m_Aborted, logs the exception and rethrows only a FirmwareWontFitException. Any other exception is swallowed, so the worker completes with e.Error null. RunWorkerCompleted then carries on to "Firmware update complete", and probably sets m_IsUpdateFinished, which together with m_HasDeviceBeenReconnected gates CanMoveForward. A broken update therefore looks like a successful one. I will rethrow every exception so that it reaches e.Error. In the completion handler, any error still in e.Error at that point gets logged and a GenericMessageDialog using a new FirmwareUpdateFailure resource string, and then the handler returns before the update is marked finished. The won't-fit path must keep offering to free space. I still need to check that it is handled earlier in RunWorkerCompleted, before this new early return, or it would be shadowed. The resource string also has to be added to the resources. The m_IsUpdateFinished doc comment changes to say "without an error".

The DevicesChanged subscription for non-DorlerenModeDevice targets is added every time this path runs. After a won't-fit error and a rerun, the handler would be attached twice. Removing it before adding is harmless when it is not attached, and it is simpler than tracking a flag.

For install progress, the branch guarded by m_IsResetList already resets the progress display and clears m_RecentInstallRates when install callbacks begin. It does not touch m_InstallTime, so that stays at the value it took during the download and rates are averaged over download time too. Setting it back to DateTime.MinValue in that branch lets the existing MinValue check restart the clock on the first install callback.

Tests should pin down several things. A generic exception in DoWork should produce the failure dialog and leave CanMoveForward false. A won't-fit error should still lead to the free-space offer. A rerun should leave exactly one DevicesChanged handler attached. The first install callback should restart the install timer.